The admin parameter screen's code-behind refers to grids, table views and a combo box on its child parameter controls (parameterII, parameterIII, parameterIV) by names those controls do not expose. The screen therefore fails to build, and none of its edit, cancel, validate or upload paths can run. The references need to point at the elements the child controls actually declare. Month exclusion, begin/cancel edit, validation and the CSV upload lists should keep behaving exactly as intended, each using the same grid as before. Similar mismatches are being fixed on other screens at the same time.

Today this form reaches into its child parameter controls through member names such as MonthGrid, DefaultTableView, CisaGrid, CmidGrid, SettPocketGrid, BankAccount, CisaGridControl, SettPocketGridControl, MtfBoidGrid, TableView and TestCompanyExchange. The child controls declare their elements under other names: dgvMonthList, tvSetDefault, dgvCisa with its view dgvCisaView, dgvExchCMIDList with dgvExchCMIDListView, dgvSettPocket with dgvSettPocketView, dgvlstSett, dgvMTFBOID with tblViewMTFBOID, and cbxExch. Because of the mismatch these lines do not resolve, and nothing on the screen works until they do.

The code itself suggests two fixes. One is to give each parameter control alias properties under the old names, the way UDSControl now gets a partial class that maps many screen-specific names onto its one grid, view and check box. The other is to rename the references here. UDSControl is shared by many report screens, each using its own names, so aliases make sense there. These parameter controls probably serve only this form, so aliases would leave two names for each element with no real benefit. I will rename the references in this file and leave the child controls alone.

The work is mostly mapping, and the real risk is pairing each reference with the wrong target. Grid-level members (ItemsSource, VisibleRowCount) have to go to the GridControl names. Edit-level calls (BeginEdit, CancelEdit, IsValid, GetRowStates, AddNewEmptyRow) have to go to the table views. BankAccount was used both for the CMID item source and for the empty-row check, so both become dgvExchCMIDList. The empty row itself is added through dgvExchCMIDListView, so the check and the insert now clearly refer to the same CMID grid. The last-settlement source on parameterII becomes dgvlstSett, and its exchange list comes from cbxExch. The exchange list for the settlement pocket stays parameterIII.SettPocketExchange.

Some references keep their names: parameterII.CenterClientCodeTableView, parameterII.cbIsIVMSDLGrp, parameterIII.SettPocketExchange, and parameterIII.TestLastSettlementGrid in both BeginEdit and CancelEdit. I still need to check that each of these exists on the child control under that exact name, and that TestLastSettlementGrid really belongs to parameterIII when the last-settlement grid otherwise sits on parameterII. If any of them does not resolve, it needs the same treatment. Other screens such as the demat transaction form and ClientModify are getting the same kind of fix, but those are separate files.

Behaviour should not change. Only monthList rows with status true go into the exclusion string, and an empty selection still gives an empty string. Entering edit still disables cbIsIVMSDLGrp and adds one empty CM ID row only when the CMID grid has zero visible rows. Validation still checks the settlement pocket, then CISA, then CMID, and checks the MTF BOID view later on its own path. One quiet hazard is the "as ObservableCollection<...>" casts in GetUploadControlsItemSourceList: if a renamed grid is bound to a different collection type, the cast gives null instead of throwing. I should confirm each grid's binding matches the type cast here.

Tests should cover the following. Beginning edit puts every listed view into edit mode and adds exactly one CMID row when that grid is empty, and none when it already has rows. Cancelling reverts all of those views. Validation returns false when any of the settlement pocket, CISA or CMID views is invalid. The upload list builder reads non-null collections and row states from the intended grids, and the month exclusion string matches the checked rows.